The logger exposes two methods that differ only in letter case, `A` for warnings that may carry an exception and `a` for plain informational messages. At call sites like GameMonitor's close and open-check failures, this makes it easy to pick the wrong severity and hard to read which was meant. Logging calls should say plainly whether they warn or inform, with no change in behaviour.

In GameMonitor, two failure paths go through `Logger.Courant.A`, passing a string-table message and the caught exception. The first is a failed close request, which leaves `ferme` false. The second is an exception from `verifierOuverture` run through `Task.Run`, which leaves `ouvert` false. Beside it, `a` does the informational logging. Nothing but case tells the two apart, so a reader can't see the severity, and a one-letter slip quietly changes it. I'll rename the logger methods to `Signaler` for warnings and `Informer` for information. I'm renaming rather than adding wrappers next to the old names so the ambiguous pair goes away entirely.

Every caller has to move in the same change: SoundPlayer, LueurDeLaTable, InstallationContext, ExecutableReplacer, the Auth code, and probably more. Each one must keep its severity, with `A` becoming `Signaler` and `a` becoming `Informer`, including ExecutableReplacer's `a` call that passes an exception argument. The build itself flags any caller I miss. A test should check that the renamed methods still write the same level, message and exception as before.